When quality-upgrading a plant, asking for N upgrade attempts actually performs only N−1. Asking for a single attempt does nothing at all. This affects both the plain upgrade and the upgrade to a chosen tier. The tool should make exactly as many attempts as the user requested, so its books and its reported counts match what the user asked for.

Both upgrade loops start their counter (num2 in the plain upgrade, num3 in the chosen-tier upgrade) at 1. They loop while it is below the requested total (num or num2) and increment only after an attempt that does not end the loop. So a request for N attempts stops after N−1 calls, and a request for 1 never calls QualityUp. After a failed run the counter still ends equal to the total, so any message built from it probably claims more attempts than were made. I want the counter to start at 0 and increment before each call. Then it always equals the number of attempts made: on success it is the attempt that worked, on failure it equals the total, and in the catch block it counts the attempt that threw. Success on the first try still leaves it at 1, so uses after the loop should need no change, but I'll check the messages that read it.

A test should stub QualityUp to always fail and check it is called exactly N times for N requested, including N = 1. It should also check that success on attempt k leaves the counter at k. For the chosen-tier loop, it should check that a rise to some other tier keeps looping and still counts the attempt.